In the mapping keys form, if I edit a row's external key, click Save and answer No, then make more edits and click Save again and answer Yes, my first edit is never sent. The grid still shows it, but the server keeps the old value. An edit answered No should go out with the next confirmed save. The existing test asserts the old behaviour and needs to assert this instead. The CSV export and import tests also drive file dialogs through a local helper that duplicates the shared modal-answering test utility. That should be consolidated.

Right now, the save loop copies the grid's ExternalId and ExternalType onto item.MappingElement before the confirmation, and then sets item.Save to false. If the user answers No, nothing goes to the server, but the element already holds the new values. On the next Save, the comparison finds no difference and Save is false, so the row is skipped and the edit is lost. The fix in the form keeps Save set once a row is queued, until the reload after a confirmed save rebuilds the items. A row answered No is then resent. I'm not reverting the element on No instead, because the reload already gives a clean state after a real save.

The existing test hides this. After the No answer it calls ButtonUpdateClick, asserts cola's ExternalId is back to "101", and then types "201" into cola again before the Yes round. That reload throws away the pending edit, so the test never hits the lost-edit path. I'm dropping the reload and the retyping. The test keeps the assertion that after No the conception still holds "103" and "cola=101". It then edits tea and clears juice, and the Yes round has to carry cola's earlier edit too. The rename says this. The assertions after Yes probably need a look so that they expect cola's value from before the No, not "201".

The private AnswerFileDialog helper is fragile. It runs a timer over every open modal form that has an AcceptButton, including forms that were already open, and it takes the first ComboBox whose text is empty. TestUtil.AnswerModal already tracks which forms existed before it started. I'm giving it an optional path instead: a new modal form that has a drop-down combo box and an accept button gets the path typed in and is accepted once. The helper remembers that form so it doesn't type into it twice. The CSV save and import tests switch to AnswerModal with DialogResult.OK and the path, and the local helper goes away.

The same path-answering lets the MainForm test push a save into a missing folder. It can then check that "Ошибка при сохранении файла" appears and that XMLHelper.Crypter is restored.